The Civil 3D tools test fails when the drawing's coordinate zone is reported without a "category" field, or with a different category string, right after the code. The test should check only the zone code, so it does not break on a detail it does not care about.

The test in CivilToolsTests checks the second result string, r[1], for the civil3dZone object. Right now it expects the code "UTM84-32N" to be followed directly by "category":"UTM, WGS84 Datum". That ties the test to whether a category is present, to its exact wording, and to the order of the keys in the serialized object. The zone metadata probably comes from a coordinate-system library whose category text is not under our control. The category is not what this test is about, so it is a fragile assertion.

I'll narrow the Contains check to stop right after the code value. That still pins the zone code and makes sure civil3dZone is an object, and it no longer breaks on a missing or reworded category. I could have parsed the JSON and checked the fields one by one. That would be tidier, but the other assertions in this test use substring matching, so I'll keep that style. The distanceUnit, elevationUnit and unitSystem checks stay as they are.